The output page shows a subfolder pattern and a preview of only the first checked track's resulting file name. When several tracks are checked, the user cannot see which folders the pattern will actually create, or how the tracks will be spread across them, until the job has run. The page should show the folder tree that the current subfolder pattern produces for all checked tracks. The tree should appear only when a subfolder pattern is in use, follow edits to the pattern, and be built without freezing the page while a large track list is processed.

Today the page's update routine enables or disables FileFormatBox, CreateSubfolderBox and SubfolderBox from the change options and the keep-all flag. It then takes the first checked track from the IMusicTracks project and writes a single example into PreviewText using FilenameGenerator and the codec's extension, or the track file's own extension when no codec is selected. Nothing looks past that first track. The pattern's effect across the whole selection, such as distinct folders and collisions, stays hidden.

I want a FolderTree control on the page. It is visible only when SubfolderBox is enabled, meaning subfolders are allowed, not kept as they are, and the checkbox is on. Otherwise it is collapsed. Building the tree means running the pattern over every checked track, which can be slow for a long list. I do not want to do that on the UI thread inside the routine that runs on every edit. The OutputFormatProjectHelper in MusicStudio.Classes.Projects offers an OutputFolderTreeWorker, which probably does this in the background and reports the result through OnNewOutputFolderTree. I will use it rather than write a second tree builder in the page. I will check its constructor: enabled flag, track project, trimmed pattern, design-mode flag, and user data.

The call hooks into the existing update routine before the early return for "no checked track or keep all". That way the tree's visibility is updated even in those cases. Because edits come quickly, I need to handle overlapping runs. If the previous worker is still busy I call CancelAsync. I keep the newest worker in a field, and the completion handler sets ItemsSource only when the sender is still that field's worker. A late result from an older run is then dropped, even if cancelling did not stop it in time. The event fires off the UI thread, so I marshal to the page with Dispatcher.BeginInvoke and perform the sender comparison there, where the field only changes on that thread. A null tree is ignored, which probably means a cancelled run or nothing to show. In that case the previous tree stays in place, and I should check whether that is acceptable when the pattern turns invalid.

Edge cases to watch: no project loaded (GetProjectAs returns null, and the worker has to cope), design mode, an empty or whitespace-only pattern, and keep-all switching the box off while a run is pending. In that last case the control is collapsed, but a result may still arrive and fill it. Nothing else in the page needs to change apart from the new import and the XAML control named FolderTree.

Tests should pin down four things. The tree is visible exactly when SubfolderBox is enabled. A quick succession of pattern changes leaves the tree of the last pattern only. Results from superseded workers never overwrite a newer one. The tree covers all checked tracks, not just the first.